On the crew page's send-to form, lift options priced for an earlier destination, or an earlier send, stay listed after the user changes the destination, cancels, or starts sending another crew member. A stale lift could then be booked to the wrong airport. Any such change should clear the lift list and its note at once. A late quote from the old request should never bring them back.

Right now a change to SendToIcao voids the quote, the confirm flag and the ticket, but leaves SendLifts and LiftNote alone. Starting a new send resets the name, destination and quote. Cancelling clears SendingId and the quote. Neither of those touches the lifts, so rows priced for a previous airport stay visible and can be chosen. There is a second risk. A lift quote still in flight for the old destination could land after the reset and refill the list. That is why I bump _liftVersion alongside the clearing. I am assuming the lift-quoting path compares that version before it writes, the same way the pilot page checks _quoteVersion. I still need to confirm that the crew code actually does this.

I clear the list eagerly in all three places: starting a send, CancelSendTo, and OnSendToIcaoChanged. Waiting for the next quote to overwrite it would leave a window where stale rows are bookable, and a failed quote would leave them there for good. The pilot page is getting the same treatment. Tests should check three things. An edit to the destination empties SendLifts and LiftNote. Cancelling and re-opening a send does the same. A stale lift response that arrives after the destination changes leaves the list empty.